Two problems in how the tunnel controller reports and protects session state. Calling connect while a session is already connecting, connected or degraded is correctly refused, but the refusal does not leave the session alone: the running session can be disturbed and status updates can go out. Separately, when the tun2socks process dies, the controller can announce a "tunnel died / degraded" state at the wrong moment, for example while a disconnect is already in progress. The wanted outcome is that a rejected connect changes nothing and that crash reporting only reflects a session that is actually still live.

Today `ConnectAsync` takes `_mutex` and checks `State` inside the `try`. The throw for `ErrSessionAlreadyActive` therefore runs through whatever error handling and cleanup follow that `try`. That is probably a failure path that tears down or resets the session and releases the mutex. A rejected second connect should leave the existing session untouched. So I will do the state check right after acquiring the mutex and before the `try`, releasing `_mutex` by hand and throwing from there. Only a connect that is really starting enters the protected block.

The exit handler runs `Task.Run`, sets `Degraded` with `StateTunnelDied` at once, and only then calls `TryRestartTunnelAsync`, which waits up to 30 seconds for the mutex. That status change happens without the lock. It can land in the middle of a disconnect or connect, or after a teardown has already moved the state on. `TryRestartTunnelAsync` already has an early return after it takes the mutex, probably for when no session should be restarted. I will pass `exitCode` into it and set the `Degraded` state there, after that guard and before `_restartCount` is incremented. The report is then serialized with the other state transitions and skipped when there is nothing to restart. If the mutex wait times out, no degraded status goes out at all, which I accept.

A test should put the controller into `Connected`, call `ConnectAsync`, and check three things: it throws `InvalidOperationException` with the localized message, `StatusChanged` never fires, and `State` is still `Connected`.